In the cheque reports, the second date range, the due date range, filters on the receive date instead of the due date. Passbook code ranges are also combined so a code must fall inside every range, which returns nothing for disjoint ranges. Users expect due-date filtering and codes matching any listed range.

Right now the second date pair (fromDate/toDate) appends a "chq_get_date between" clause, the same column the receive-date pair already tests. So with both pairs set, a cheque has to fall inside two receive-date windows, and the due date is never checked. The comment even states this as intended, but the screen calls it the due date range, so it should filter chq_due_date. The fix is just the column name plus the comment. Dates are still concatenated raw, and "null" still means "no filter". The passbook list works the same way: each A:B entry becomes a BETWEEN clause, and rangeWhere joins them with AND, so "P01:P03,P07:P09" can never match anything. They should be joined with OR.

The sibling report classes use the same pattern and need the same two edits. I still need to check how rangeWhere is wrapped when it is combined with the IN list and the rest of the WHERE. If it isn't parenthesised, the OR will escape and leak into the other conditions. The comment example in one sibling also still shows AND between the IN list and the ranges. Tests should pin down that the due-date clause uses chq_due_date, and that two ranges produce an OR'd clause that is still correctly grouped.